The customer picker on this form fills itself with its own hand-written query loop, and other forms carry near-copies of the same loop. After a refill the current customer only shows as text: the combo's selected index is never set to that customer's row, so id lookups by index don't follow it. The list also has a fixed cap on how many customers it can hold. The combo should really select the current customer after every refill, with no cap.

Right now napuniPPBox opens its own MySqlConnection and runs a reader over the PP query for tip 'K' or 'O'. It clears fldPP, fills strArraylist, a fixed `new string[99999]` kept parallel to the combo items, and for the row whose id equals ppPIB it sets SelectedItem to the id plus SelectedText and Text to the display name. SelectedItem gets an id string that is not one of the items, which are "nazivfirme - pib" strings. So that match most likely selects nothing, and only the forced Text makes the customer look chosen. Probably SelectedIndex stays -1, so anything reading strArraylist[fldPP.SelectedIndex] doesn't follow it. The 99999 slots are a hard ceiling, and the reader is never disposed.

The other partner-picker form has the same loop and the new collective-invoice form needs it too. So I'm moving all of them onto the shared zajednicko.napuni, which takes the combo, the query and a display lambda and hands back the id array. I keep the query text and the "nazivfirme - pib" format unchanged. Selection becomes fldPP.SelectedIndex = Array.IndexOf(strArraylist, ppPIB), which sets a real index, so the selection-changed handler and index-based id lookups line up. If ppPIB is empty or not among the rows, IndexOf gives -1 and the combo ends up with no selection instead of stale text. That depends on napuni returning an array exactly as long as the item list, which I still need to confirm. A test should open a form whose customer is set, refill the box, and check that SelectedIndex points at that customer's id.